The level-one scene the tests build is missing pieces the real level has. There is no lobby on the game manager. The on-screen "Health" bar exists but is not the one the manager recolours. There is no look-sensitivity slider or look panel. The sniper scope overlay is not hidden when the level starts. The player's weapon audio has no current gun sound. Each test has to add these by hand, so flows like leaving to the main menu and creating a room again cannot be tested as a player would see them. Level one should come up complete.

Right now `Game()` creates a `dfProgressBar` called "Health" under the UI root and throws the reference away. It adds the `GameManager` to the "GameManager" object with no `GUIMain` beside it. It builds no `ControlY`, no sensitivity slider and no look panel. It leaves `gm.camOptions` unset. The hidden-at-start loop skips the sniper overlay, and `WeaponAudio` is added with nothing in `lastWeaponSound`. The tests make up for this: they add `GUIMain` themselves, build the look controls inside `Host.Build`, and call `ChangeSound("Glock")` before a shot. A lobby added after load is not part of the scene. So once the level reloads, after a disconnect or a trip back through the main menu, the test can no longer show that the lobby comes back with exactly one manager.

The fix is to make the scene builder produce what the level really holds, not to keep patching each test. `GUIMain` goes on the manager object, so it is destroyed and rebuilt with the level. I keep the health bar reference and assign it to `gm.playerProgressBar`. Then `ChangeHealthBarColor` recolours the same bar a test finds by the name "Health", rather than some other control.

A `ControlY` object is added. The "sldSensitivity" slider gets `CameraOptions`, which is stored on `gm.camOptions`. The "pnlLook" panel gets `CameraControl`, set as the only entry of `controles`. With that in place a test can reach the look controls through the manager. It can also drive `SniperClick` and check both the sensitivity change and which of `sniper` and `cross` is visible.

`gm.sniper` goes into the hidden-at-start array so the scope overlay is not showing on load. `WeaponAudio.lastWeaponSound` starts as "Glock", so the first shot plays a sound without any setup call.

One ordering risk needs a check. The reflection loop afterwards fills fields whose type is a `dfControl` with fresh objects. `dfProgressBar` is probably a `dfControl`, so I have to confirm the loop (or an earlier branch in it) skips fields that already have a value. Otherwise it would replace `playerProgressBar` with an unnamed bar. `camOptions` is a component, not a control, but I should still confirm nothing in that loop overwrites it. `gm.sniper` is probably filled by the same loop. It has to be non-null by the time the hidden array is built, or `IsVisible` will throw.

In the tests, several places must stop adding these things themselves. `GUIMain` must not be added a second time, the look controls should be looked up rather than built, and `ChangeSound` is no longer needed before shooting.

The tests should pin down several things:
- Lobby life cycle: after `Network.Disconnect` the old `GUIMain` is gone, only one `GameManager` exists, and the lobby tabs show again on the next frame.
- Lobby round trip: going back to the main menu and loading level one again lets a room be created a second time.
- Health bar: `ChangeHealthBarColor` after lava damage colours the "Health" bar found by name.
- Sniper toggle: `SniperClick` switches sensitivity and swaps the visibility of the sniper overlay and the crosshair.
- First shot: shooting with no setup uses the Glock.